In this JxTran address type, the values set for JHANull, Rstr, SrchType, NotOccurType and the element text never show up in the serialized XML, and nothing can be read back after deserializing or assigning. These values must round-trip so requests and responses carry them.

Right now each of these members is a set-only property backed by a private field. XmlSerializer skips public properties that have no getter. It skips these members entirely, despite their XmlAttribute and XmlText markings. So the attributes are never written, incoming values are never bound, and calling code has no way to read what it assigned. That explains the behavior: the data silently disappears in both directions.

The smallest fix is to add a public getter to each property, returning the existing field. I am keeping the backing fields rather than switching to auto-properties because the rest of the class may refer to them, and that still needs a look. Implementing IXmlSerializable by hand would be far heavier than needed. The comment on Value still holds: any string is accepted, with no validation. When an attribute is null, the serializer should leave it out. Sibling types in this namespace probably follow the same set-only pattern and are worth checking. A test should serialize an instance with all five members set and confirm each attribute and the text appear. It should then deserialize that XML and confirm every getter returns the original value. It should also check that null attributes are omitted.